The online test's startup builds the networked terrain-destroy blast prefab and changes the tank's hit-stun settings by hand. Any other entry point into the scenes lacks that setup. The test start should only register the scenes, load saved data and open the online lobby, with the shared setup applied the same way everywhere.

Today Start calls Scenes.RegisterAll and then does extra work of its own. It creates the "NetworkedTerrainDestroy" prefab with a PhotonView. It gives it three trigger PolygonCollider2D shapes of radii 2.5, 3.5 and 7, each a 24-point circle, and registers that as a resource. It also sets minHitStunTime to 0.3, maxHitStunTime to 1 and maxHitVelocity to 30 on the tank prefab's PlayerOptions. Because all of this lives only in this Start, a networked blast spawned by resource name only resolves on this path, and the hit-stun tuning is tied to one test. I want that setup kept together with the rest of the scene registration.

So I'm cutting Start down to RegisterAll, the SaveLoad.Load assertion and loading Scenes.OnlineLobby. I still need to confirm that RegisterAll, or whatever it calls in the Scenes partial class, now builds and registers the blast resource with the same three radii and applies the same PlayerOptions values. If it doesn't, spawning the blast by name probably fails at runtime. I also need to make sure the resource isn't registered twice. A test should pin down that, after RegisterAll alone, the "NetworkedTerrainDestroy" resource resolves with three trigger colliders, the hit-stun values hold, and the lobby still loads.